When a billing deadline (Seikyusyo) is cancelled through the SeikyuRirekiNoSakujo "Cancel" verb and there is no deadline history left to delete, the integrated result does not show the failure itself. The failure only appears inside the serialized business value. Callers that check the integrated result's status or error message therefore see no problem. A failed cancel should report a failure status and the "削除する締切の履歴がありません。" message directly on the integrated result.

Today the erase path in the integration layer always serializes the business result into BusinessValue. It calls FromBusinessResult only when the business status is Success. On failure, the integrated result's own status and messages are never filled in, so the failure is visible only by parsing the XML. The existing integration test hides this. Its cancel helper reads ErrorMessage from Xml(...) for every call: two successful cancels for C01 and C02 after closing all customers, then a repeated C01 cancel that should fail. It never looks at the integrated result's Status.

I will keep BusinessValue set whatever the status, so the failure details stay in the XML. I will then flip the condition so that a Failure result is copied through FromBusinessResult after BusinessValue is set. This way the integrated result carries the failure status and messages alongside the serialized value. Because the condition is flipped, a successful erase no longer goes through FromBusinessResult. I need to confirm that the integrated result's defaults give the right status on the success path. In the test, the helper returns the IIntegratedResult itself. The two successful cancels still check an empty ErrorMessage in the XML. The repeated C01 cancel must now be IntegratedStatus.Failure, and its ErrorMessage must be "削除する締切の履歴がありません。", read from the integrated result rather than from the XML.